The demo program's job table has no entries for explosions, area damage, vehicles, or the suicide trigger. Those behaviours can't be run and watched from the command line the way the bullet and grenade jobs can. Add runnable jobs J7, J8, J12 and J13 so these cases can be run and checked by eye.

Right now the job dictionary maps keys such as "J4", "J5", "J6", "J9" and "J16" to a description and a scene method through Job(...). There is no key for grenade or barrel explosions, area damage, vehicles, or the suicide trigger. The scene methods for these are being written in a new partial of Program: ExplosionScene, AreaDamageScene, VehicleScene and SuicideTriggerScene. Until they are registered in this table, nothing can select them.

I'll add four entries under the job numbers the xunit tests already use: J7 and J8 between J6 and J9, and J12 and J13 before J16. That keeps the numbering consistent with the tests and the table ordered. Each description should say what the scene prints. For example, the grenade explodes after its one-second wait and the barrel goes with it, and the kill zone follows its tank. Someone reading the job list should see that it matches the assertions in AreaDamageTests and VehicleTests. I should still check that the J8 and J13 scene bodies match their descriptions.